In the fortress upgrade screen, the resource check uses a one-letter local `r` for the ruler's total resources. Next to `costUpgrade`, it isn't clear which value is owned and which is the cost. Give it a descriptive name with no change in behaviour.

The upgrade panel reads `world.GetRuler(0).TotalResources` into a local named `r`. It then compares its gold and stone against `costUpgrade`, turning `costGold` or `costStone` red and clearing `enoughResources` when the player falls short. The logic is fine. The problem is that `r` says nothing, and in a comparison between two `Resource` values it makes the reader stop to work out which side is the player's stock. I'm renaming it to `owned`, which reads naturally against `costUpgrade`. This matches the clearer local and parameter names being adopted elsewhere, such as `forts`, `fadeAlpha` and `noAttackableNeighbor`.

This is a pure rename inside one method, so every use of `r` in that method has to switch. Any later references to `r` in the method need a look too. The strict less-than comparisons, the colours and the `enoughResources` flag stay exactly as they are. No test should change outcome. A check that an exact-cost balance keeps the labels white and a shortfall turns them red would still pass unchanged.